ConvertToVND only treats an exact 0 as "Không đồng". Amounts whose whole part is zero, such as 0.5, probably come out wrong or fail. Negative amounts are read by their absolute value and silently lose the sign. These amounts should read correctly, with negatives marked "âm".

Right now ConvertToVND returns "Không đồng" only when number == 0. Every other input goes on to work from floorValue, the floor of the absolute value. For 0.5 that whole part is 0, and the unit-building code probably isn't written to handle a zero whole part. isExactThousand would also be true for 0, so the result is likely a stray "đồng chẵn" or an empty string that breaks the capitalisation step. The fix is to widen the early return to any input whose absolute value is below 1. That keeps the zero case in one place and never sends a zero whole part into the digit logic.

For the sign, I add "âm " in front after "chẵn" is added and before the first letter is capitalised. That gives "Âm …" without special handling, and I update the existing comment about negatives to match. One edge case remains: -0.5 still reads as "Không đồng" with no sign, which is reasonable. A test should pin 0.5 to "Không đồng", and a negative case such as -105 should be checked to come out as "Âm một trăm lẻ năm đồng".